The DLNA file item carries its own private copy of the HLS transcode stream opener, which has drifted from the shared one in DLNAStreamHelper. Two code paths now wait for the index file and segments, show the out-of-space message and open segment files, and they can disagree. The shared version, for example, checks a joined segment path against the streaming folder before opening it. The item's thumbnail code also mixes WPF resource lookups into the method that serves thumbnails, so that method cannot run where WPF is missing. I want one HLS opener for every caller, and the WPF-only thumbnail fallback kept apart.

Today the item class has a private OpenTranscodeHLSStream. For a name containing ".m3u8" it loops up to ten times. Each pass calls StreamSegment.GetFullIndexFile, sleeps 500 ms on -1, and on the out-of-space status (the local SegmentNotEnoughSpace constant, 6) posts a UXMessageBox through Application.Current's dispatcher, guarded by DLNAStreamHelper.IsError. Any other name goes through CheckSegmentFile and GetSegmenterStatus the same way. It then opens StreamingTempFolder + "\\" + fileName with no further check. DLNAStreamHelper already has an opener that does the same work and also refuses a segment whose joined path lies outside the streaming folder, tested with IsPathInFolder. Every HLS call site in this class goes through the private copy: the m3u8 opens after StartHLSTranscode, the already-transcoding branches, and the audio and video cases. So those requests never reach the shared folder check.

Patching the private copy would keep two implementations that already drift. I'd rather delete it, along with SegmentNotEnoughSpace, which nothing else in this file uses, and point each call site at DLNAStreamHelper.OpenTranscodeHLSStream. Before switching, I need to confirm that the helper method is reachable from here, takes the file name as given, and returns an IStream. I also need to compare its retry count and sleep with the ten-by-500 ms loop I am dropping, because callers may rely on that wait. The folder check changes behaviour for names that resolve outside the streaming folder: those now give null. The callers already handle a null stream, so that is acceptable.

The out-of-space message is written out inline in several places: twice in the helper and twice in another data class. Each copy reaches for Application and the dispatcher. I'll move that into one DLNAStreamHelper.ShowSegmentNotEnoughSpaceMessageBox and call it from each place. It keeps the IsError guard and the non-blocking BeginInvoke, so the message still appears once until the flag resets. The helper's hard-coded backslashes in the segment path and in IsPathInFolder should become Path.DirectorySeparatorChar, and the comments that mention a trailing backslash should say separator.

For thumbnails, OpenThumbnailAsStream currently picks a StreamResourceInfo by media kind inline when the global thumbnail provider returns no stream. Because WPF types appear in that method's body, the method probably cannot be compiled or run without WPF, even when the provider does return a stream. I'll move the switch into its own private method that returns the resource's Stream, or null when the lookup gives nothing. The caller then wraps whichever stream it has in a single StreamAdapter. The result stays the same: null when no default resource exists, and the same kind-to-URI mapping, with the default URI for anything not Audio, Video or Image. The call sits inside the existing try, so a load failure from the split-out method probably ends in the catch that traces and returns null. I should check that the catch is broad enough.

Once the private opener is gone, some usings in this file, for Thread, Trace or UXMessageBox, may no longer be needed, and I should check the file for other uses before dropping any. The other data class has its own inline waiting loops. It only needs the shared message call for now, not a full merge.

A test should cover the following. A null provider stream falls back to the per-kind default and still returns a wrapped stream. A missing default resource yields null. Each former call site now reaches the helper, with the m3u8 name built as the file path plus ".m3u8". A segment name that resolves outside the streaming folder returns null. Repeated out-of-space statuses raise the message only once while IsError stays set.